The game tests have two weaknesses. The depth-charge collision test loops until the charge hits the sub, with no upper limit, so if the collision logic breaks the test hangs forever instead of failing. The level-progression test repeats the same two-step "set velocity, then move" sequence in several places. I want the collision test to end on its own even when no hit happens, and the level-transition test to be easier to read and change, with the same checks as today.

The charge test calls charge.move() until charge.checkCollision(ref player, ref state) returns true, counting the moves. If a regression stops the collision from ever firing, that while loop never ends and the run stalls. I'll cap it with moves < 100, so the loop ends and the assertions that follow get a chance to fail. I'm assuming those assertions check whether a collision happened or how many moves it took, so a capped loop still fails. I still need to look at them, and 100 should sit comfortably above the move count a working collision takes from SubAt(300, 200).

In the level test, every loop writes player.velocity and then calls player.Move(ref tileMove, ref state, 6400, 0), which mirrors how Game1 sets velocity each frame before moving. I'll pull that into a local function, Step(Vector2 velocity), that closes over player, tileMove and state. A local function fits better than a test-class helper because it has to mutate those locals. The Level1 loop, the Level2 loop and the 500-iteration wall check then each become one call. Behaviour has to stay exactly the same. The test should still pin down the Level2 state, position (2, 200), collision rect, and health of 80.2 after the first transition. It should also pin down the Level3 state at (1, 200), and that X plus size.X never goes past the wall at x 800.